The constraint solver is hard to read because members carry short, meaningless names. The mate sides, the mate's display name, the equation lists, the transform helper that maps local vectors into assembly space, and the method that registers a component's unknowns all need this treatment. Each should get a descriptive name so the mate indexing and equation-building code can be followed and maintained. Behaviour must not change.

In MateIndex, IndexMate reads each mate's two sides through `ahjs` and `ahjt` to get the component BlockReferences it indexes under. CollectConnected uses the same fields to pick the side that is not the current blockReference, then calls `mkx(actionProgress, dragType.Free)` on each newly reached, non-fixed component's transform before recursing. None of these names say what they hold or do. The Mate class is being renamed elsewhere: `ahjs`/`ahjt` become `data1`/`data2`, `ahjr` becomes DisplayName, `ahju`/`ahjv` become VectorEquations/ScalarEquations, `ahkd` becomes GetConstraintsInOrder, and ComponentTransform's `mkw` becomes ToAssembly. This file has to follow those renames or it won't compile.

I'm keeping this a pure rename. It isn't the time to touch the repeated `ElementAt` calls or the existing skip logic. Each use maps one-to-one: `ahjs` to `data1`, `ahjt` to `data2`, and `mkx` to AddUnknowns. I name it AddUnknowns because it probably registers the component's transform variables with the solver, though that is worth confirming. The ReferenceEquals test still compares against the second side and takes the first when it matches. Other callers of the old names still need a search. No new test is needed. Existing mate-solving and drag tests should pass unchanged, confirming connected components are collected exactly as before.